Dismissing a tutorial hint does not actually stop its lerp animation. The coroutine keeps running until it happens to notice the flag on a later frame. A quick dismiss-then-show can therefore leave an old lerp fighting a new one. Dismissal should halt the running animation right away.

When a hint is shown, the code calls StartCoroutine(TimeIndependentLerp()), and the dismissal path calls StopCoroutine(TimeIndependentLerp()). That second call builds a brand-new iterator that was never started, so Unity has nothing to stop. The running loop ends only because shouldShowTutorial is cleared and it checks that on its next frame. The old comment even relies on that. In the gap, the lerp can still move the indicator after lerpCounter is reset. If a new hint starts in the same frame, two loops could overlap.

The fix I'm making is to keep the IEnumerator returned at start in a field, lerpRoutine, and pass that same instance to StopCoroutine. Keeping the flag clear as well makes this belt-and-braces. Dismissal only runs when currentTutorial is not -1, which is when a hint, and probably a lerp, has been started. I still need to check that lerpRoutine can't be null there, because StopCoroutine(null) would raise an error. A test should dismiss mid-lerp and confirm the indicator no longer moves in the following frame.